The Eticadata application object, myEtiApp, is currently reached through Obj_RstRegistry in several places, including the family article lookup in FormRst3CozinhaCores. All Eticadata table access should go through one shared owner, Class_RstGlobais, so the ERP session has a single source and stays consistent.

Today, in the family lookup, the code reads Familia.Length, pulls the article list with GetLstArtigos, and for each matching code calls Artigos.Find to get Codigo and Descricao. Both calls go through Obj_RstRegistry.myEtiApp. The other ERP call sites also reach myEtiApp through Obj_RstRegistry: article and reference creation in Class_ERP, the work-sheet save in this form, and the design save. The need is to make the application object come from one place, Class_RstGlobais.myEtiApp. I am only swapping the holder and leaving the calls as they are. I am not wrapping them in a helper, because every caller already uses the same Tabelas chain.

Every use of Obj_RstRegistry.myEtiApp has to move, or two handles could refer to different sessions. I still need to check that Class_RstGlobais.myEtiApp is set up before these forms run. A test should confirm that the family lookup returns the same codes and descriptions as before.